In the user-upload handlers (like, remove like, dislike, remove dislike, archive, approve and reject), the value returned from each API call is stored in a local variable named `test`. The name reads like leftover debugging code and hides what the value is: the outcome of the call, a pair made of a success flag and the returned bool. Anyone checking why one handler tests both parts and another tests only the first has to work that out first. Please give these variables a name that says what they hold, without changing any behaviour.

Each of the seven handlers in this class does the same thing. It calls `DataManager.api.CallApiAsync<bool>` through `Task.Run(...).Result`, keeps the outcome in a local called `test`, and branches on its fields. The like, dislike, remove-like, remove-dislike and archive paths continue only when `test.Item1 && test.Item2` holds. Approve and reject check only `test.Item1`, and a nearby comment explains that difference. The calls themselves differ only in the URL and in using PUT or DELETE.

The problem is the name, not the logic. `test` suggests a placeholder or probe. It gives the reader no hint that the variable is the API response, a tuple whose first item appears to be the call's own success and whose second is the deserialised bool. That matters here because the two groups of handlers deliberately check different fields. A reader who sees `test.Item1` alone may think approve and reject are buggy. A reader who sees `result.Item1` next to the existing comment knows at once what is being compared.

I'll rename the local to `result` in all seven places. I could also introduce a named tuple, deconstruct into `(ok, value)`, or pull the repeated `Task.Run(...).Result` pattern into a helper. Each of those reaches beyond this file. Changing the tuple's element names means editing `CallApiAsync`'s signature, which other callers probably depend on. A helper would change how the blocking call is structured, and the comment about using `Task.Run` to avoid stack corruption tells me that structure was chosen on purpose. Deconstruction would touch every condition line and make this step bigger than a naming fix. Renaming the local keeps the change mechanical and easy to review, and it leaves the door open for any of those later.

The scoping needs a check. Each `test` is declared inside its own `try` block, so reusing `result` in every handler causes no conflict among themselves. I do still need to confirm that no enclosing method or lambda already has a local or parameter named `result`. In C# that would be a compile error, not a silent shadow, so the build will catch it, but I'll search each method first anyway. Fields or properties named `result` would not clash, since a local simply takes precedence inside the block. I'll also update every reference in each handler, not only the declaration and the `if`, in case `test` is read again further down in any of them.

Nothing else has to change. The URLs, HTTP methods, the `false` argument, the `Navigating` flag handling and the `Device.BeginInvokeOnMainThread` blocks all stay the same. The comment explaining that approve and reject check only `Item1` still holds. It describes the fields, not the variable name, so I'll leave it as it is.

Since behaviour is meant to be identical, the test concern is regression, not new coverage. If tests exist for these handlers, they should pass unchanged. The useful things to pin down are the branching rules. For like and dislike, an `(true, false)` response must not reset `Navigating` through the success path, while `(true, true)` must. For approve and reject, `(true, false)` must still count as success. A clean compile plus those checks confirms that the rename introduced no shadowing or missed reference.